The browse tests keep a private copy of the whole click-and-type sequence that walks from the welcome view through a straight modern stair's measures to the models list. The details tests repeat the same sequence, with a language click first. The shared test helper repeats it as well. When a view name or a measure changes, every copy has to be fixed by hand. The tests should reach the models list through the one shared path, optionally in a chosen language.

Right now BrowseTests has its own static ModernSimpleModels. It starts the app, clicks through the welcome, inside/outside and family views, and picks the straight modern stair. It then types 330, 270, 240 and 80 into the simple form and calls GoToNextScene. App.ModernDetails already does the same walk, but it never stops at the models list. It always clicks a tile and Next. So any test that wants to stay on the list has had to copy the sequence. The French info test copied it too, only to add one click on the FR button beforehand.

I'll split App.ModernDetails so its first half becomes a public App.ModernModels, taking turn, online and an optional language. When a language is given, it clicks that language's button on the welcome view. ModernDetails then calls it and only adds the tile click and Next. I'm not adding a second helper that just sits beside ModernDetails, because that would leave two copies of the same walk. In BrowseTests, both tests call App.ModernModels() with its defaults, which give the straight form and the same measures as before. Those tests should keep pinning the same things. Clicking nextButtonStair with no tile picked shows the warnMessage notice, and back leads to the family's measures. With ModernDetails(1, -1, false, "FR"), the French info test should still see the description panel inactive.